Only one duplicata is kept for a NF-e's cobrança. Each call that defines a duplicata overwrites the one before, so an invoice paid in several installments serializes just the last one. Every installment needs its own dup element in cobr.

The cobrança class holds a single VoDuplicataNfe in its Duplicata property. Its InformacaoFiscal attribute already declares "dup" with MinimoOcorrencias 0 and MaximoOcorrencias 120. So the schema metadata expects a repeating group, but the storage can only hold one. The caller that defines a duplicata simply assigns to the property, and each new installment replaces the previous one. I'll change the field and property to List<VoDuplicataNfe>, initialize the list so callers can Add without a null check, and have the definer call Duplicata.Add instead of assigning. A separate add method on the class would also work, but a list matches how the 0..120 occurrence range reads.

I still need to check that the serializer handles list-typed properties for G elements, emitting one dup per item and nothing for an empty list. The limit of 120 is not enforced by this change. A test should define two duplicatas and assert that the XML carries both nDup values, "001" then "002", in order.